When a shield is shown while a previous hide is still fading out, or hidden while a show is still fading in, the interrupted transition is dropped silently. Its completion callback never runs, so callers waiting on it, such as the loading transition, can hang or be left in a wrong state. Every Show and Hide callback should fire, and a newly shown shield must stay visible.

Right now Show and Hide in BaseShield call HOTween.Kill(this) before starting a new alpha tween. In Show the kill comes after SetActive(true) and ShowLoading, so a fade-out in flight can no longer deactivate the shield. But killing the tween also throws away its OnComplete, so the earlier caller's onComplete never runs. The same happens in reverse when Hide kills a fade-in. I'll switch both places to HOTween.Complete(this). That runs the pending tween to its end and fires its callback.

Ordering matters once the callback really runs. Completing a fade-out runs gameObject.SetActive(false) and resets currentLoadingType, so in Show the Complete call has to come first, before SetActive(true), ShowLoading and the new tween. In Hide, completing a fade-in just sets alpha to 1 and fires the Show caller's callback before the fade-out starts.

Callers can be affected too. In LoadingManager the hide callback probably deactivates _transitionShieldPanel. So that panel has to be activated after _transitionShield.Show returns, not before, or the completed hide turns it off again. Other shield users still need a look for the same pattern.

A test should pin three things. Hide then Show mid-fade ends with the shield active. Hide then Show mid-fade runs both callbacks. Show then Hide mid-fade runs the Show callback.